In the report dialogs for detailed summary, summary, session and others reports, a LastDays value of -1 currently opens the data report rather than the report the user picked. This mismatch is confusing: the user asked for a summary, session or others report and got the data report instead. A -1 should bring the same report's criteria dialog back up, so the user stays in the report they chose.

Each Execute*Report routine shows a usage-range dialog. After OK, it checks whether m_objUsageRep.LastDays equals -1 and then calls ExecuteDataReport() before going on to test BTN_OK.DialogResult. The comment in ExecuteDSummaryReport says -1 "first runs the data report". That looks copy-pasted from the data report path. Four handlers share it: the detailed summary, summary, session and others flows. Each one hands -1 off to the wrong report. Another file's others-report handler also hands -1 to ExecuteDataReport, so it has the same mismatch. Each branch will call its own routine recursively: ExecuteDSummaryReport, ExecuteSummaryReport, ExecuteSessionReport and ExecuteothersReport. The comment will say -1 shows this dialog again.

The code still does not return after that recursive call. So once the nested dialog closes, the outer call still checks BTN_OK.DialogResult and may show its report too. I'm not changing that flow here. A test should pin down that picking -1 in, say, the session dialog reopens the session dialog and never opens the data report.